In the Freyr pickable bonus code, the local list that holds the Freyr-eligible items filtered from the pool is named `freyrPicks`. That name reads as though it holds items already picked, which makes the random selection loop confusing. The list needs a name that says it is the pool bonus items are drawn from. Behaviour must not change.

When `RollFreyrPickableBonus(sender)` returns a positive bonus, the code filters `pool` down to the names whose prefab `FindItemPrefab` finds and `IsFreyrPickableItem` accepts. If that list is empty, it bails out early, as the comment explains. Otherwise it loops `freyrBonus` times, draws a random entry with `UnityEngine.Random.Range(0, count)`, and increments that entry's count in `drops`. The list is a candidate set, not the result. Calling it `freyrPicks` blurs it with the actual picks, which are what end up in `drops`.

I'm renaming it to `freyrPool` so it matches the `pool` it is filtered from. I considered renaming `bonusItem` or restructuring the loop instead, but both already read correctly. This is a pure rename within one method, so the empty-list guard, the exclusive upper bound of `Range`, and the increment logic all stay the same. No other references need to change, and no new test is needed beyond existing coverage of the bonus drops.